Starting the program a second time from a separate process, under Mono, opens a second main window. Only a start within the same process sees the session's mutex as taken. A second process should also end quietly, without a window, so one user gets one instance.

Right now SingleInstanceApplication takes a named mutex and returns if it is already held. Otherwise it sets compatible text rendering and runs Form1, then releases the mutex. A second start in the same process finds the mutex taken. Under Mono, though, the named mutex does not reach across processes, so a separately launched copy gets its own mutex and opens a second window. I need a guard that crosses processes, and the filesystem can provide one. I open a per-user file in the temp path, named after Application.ProductName with an ".instance" suffix, using OpenOrCreate, ReadWrite and shared access. Then I lock its first byte. If the Lock call throws an IOException, another process holds the lock, so I release the mutex and return. Otherwise I run the form inside the using block, which closes the file and drops the lock on exit.

I keep the mutex because it still covers the in-process case. Each early return has to release the mutex it acquired. The test should launch the built assembly as a real second process while the first window is open. It should assert that the process exits within 10 seconds with exit code 0, and kill it if it is still running.